In the 1906 Canada census detail form, the save-and-close path ends with an unconditional Close, and the OK result is set before the change flag is cleared. A successful save should close with OK and never re-offer saving. A failed save should show its error and then close.

Today the handler saves through CensusUpdate, sets DialogResult to OK, and only then sets mblnValueChange to False. Me.Close sits in a Finally block, so it runs on every path. On a modal form, setting DialogResult is probably enough to start closing it. That makes the order fragile: the Closing handler can see the flag still set and ask to save again. On success, the Finally block then adds a second, redundant close request. I want the form's state to be final before anything that can close it.

So I clear mblnValueChange first and set DialogResult last, letting DialogResult do the closing on success. I move Me.Close into the Catch, after the MsgBox, so a failed save still closes the form once the error has been shown. On that path the flag keeps its value, so the Closing handler may still offer to save.

The same reordering and Finally removal apply to the sibling detail forms. Their comments that describe Close running in Finally need rewording. One case I still need to check is how each form's Closing handler treats a DialogResult of OK.

A test should pin down both paths. After a successful save, the form returns OK and shows no save prompt. After a failed update, the error message appears and the form then closes.